Big-file downloads can hang or fail to recover. When the server closes the connection before the file is complete, the download sits there instead of retrying. The retry throttling also breaks when it runs off the main thread. Interrupted downloads should resume reliably.

In the read loop, a positive `length` is appended to `localFileStream` and added to `currentLength`. A zero-length read means the connection closed early, and nothing handles that case, so the loop probably spins or stalls without ever reaching the retry path. I want that case to raise an `IOException` with a clear message. The existing error handling, which probably leads to `ReDownload`, can then treat it like any other network failure. That is better than silently breaking out, because breaking out would look like a finished download even though `currentLength` is short of the full size.

`ReDownload` throttles retries by comparing `Time.time` with `time0` over a 15-second window. `Time.time` is a Unity main-thread API, and this code probably runs on a request or worker thread, where that call fails. I'll switch `time0` to `DateTime` and measure elapsed `TotalSeconds` from `DateTime.Now`. The default `DateTime` is far in the past, so the first call still resets `requestCount`. I still need to check whether any other use of `time0` expects a float. A test should cut the connection mid-file and confirm the download retries instead of hanging. It should also call `ReDownload` from a background thread.